Before any module status has been reported, the transcoder workspace has no health to show. The indicator should have a clear "unknown" state from the first frame, with localized text, instead of being blank or showing a made-up status. That matters while the module list is still loading.

WorkspaceHealthSnapshot is a sealed record that holds severity, operational state, localization keys, a set of counters, UpdatedAt and a navigate target. IsStaleAt compares against StaleAfter, which is thirty seconds. The new TranscoderWorkspaceHealthReducer builds snapshots from module inputs and derives its keys as "workspaceStatus" plus the state name. Nothing gives a sensible starting value, so the view model holding the snapshot would need either null checks or a hand-built record at every call site. I am adding a static factory that returns Unknown severity and Unknown state, the keys "workspaceStatusUnknown" and its Detail form, all counters zero, and no navigate target. Those keys match what the reducer produces for the Unknown state, so one string pair covers both cases.

The factory uses a default workspace parameter set to Transcoder, since that is the only kind reduced today. Because the factory stamps UpdatedAt with UtcNow, the placeholder reads as stale after thirty seconds, which is probably acceptable for "nothing reported yet". The localization resources still need a look to confirm both keys exist. A test should pin down the state, the severity, the keys, the zero counters and the null navigate target.